Translating an incoming MachineBearingCacheMapType into NhMachineBearingMap fails with a translation error whenever BearingCache or Machine is null. The outgoing direction already accepts missing values. Incoming maps with no bearing or machine should translate with a null Guid, and they should still be rejected when a value is present but malformed.

Today ServiceToBusiness builds each Guid with new Guid(value.BearingCache) and new Guid(value.Machine) inside the try. A null string makes the Guid constructor throw. The catch wraps that in a CommunicationTranslatorException. The existing comment says this asymmetry with the outgoing direction is deliberate, but BearingGuid and MachineGuid are already Guid? on NhMachineBearingMap. A missing reference should therefore map to null, not abort the whole translation. I'll check each string for null and fall back to new Guid?() when it is null. Anything non-null still goes through new Guid, so a malformed string still throws and is still reported through the same exception. The comment needs rewording to say the two directions now match.

I'm not switching to Guid.TryParse, because that would quietly swallow bad input. An empty string is not null, so it still throws, which I think is right. Tests should cover four cases: null BearingCache, null Machine, both valid, and one malformed value that still raises CommunicationTranslatorException. Active should copy through unchanged in every case.